The headless desktop tests cover only a single create, lock and reopen flow. Opening a vault named at launch, changing the master password and adding a key file have no end-to-end tests. Those flows need file pickers and shared window helpers, and the test app currently offers neither.

Today BuildAvaloniaApp configures App with only the headless platform options. Any flow that opens a save or open dialog, such as choosing where a key file goes, would then reach the headless default storage provider, which probably cannot return a path a test controls. I register an IStorageProviderFactory through With<> on the app builder. The factory is a test Picker whose queued Paths feed the dialogs, so each test enqueues the file it expects the dialog to return. Configuring it once in BuildAvaloniaApp is simpler than swapping providers on each window. It is probably a single shared queue, so a test must not leave an unused path behind.

The new WindowHarness also needs the same click-and-wait behaviour MainWindowTests already has. I raise Click from private to internal and forward to it, so Click keeps one polling loop and not a second copy. The new tests should pin down three things. A launch file selects open mode and shows its status text. A changed password then works when unlocking. A vault with an added key file reopens with the new password plus the key.